An object whose name it shares with a sibling cannot be reached by path. `show` prints the same path for every sibling of that name, and looking a path up always returns the first match, so scripts cannot address the second or later sibling. This is common with cloned objects.

Paths need to tell same-named siblings apart, with the same rule applied among the roots. `Name#2` should mean the third sibling named `Name`, and a plain name should still mean the first. Every path `show` prints must find that exact object again.

Today `Find` splits the path only once, into a root name and the rest. It scans `Runtime.Roots` in order for roots with that name and hands the remainder to `Transform.Find` under each until one resolves; `Transform.Find` also takes the first child matching each name. `PathOf` just joins plain names up the parent chain. The index of a same-named sibling is never recorded and never read, so two objects called "Enemy" under one parent both print as ".../Enemy", and that path always resolves to the first. Duplicate roots have the same problem.

I want both directions to share one rule: among siblings with the same name, the zero-based position gets a "#n" suffix, and position 0 has no suffix. That keeps every existing path for the common case valid. I can't keep delegating to `Transform.Find`, because it has no notion of an index. So `Find` will walk level by level. It starts from the roots as one sibling list, picks the matching entry at each segment, and then moves to that object's children. A small helper parses the segment by splitting at the last '#', so a '#' earlier in the name stays part of the name. It then counts down matches. `PathOf` builds the same sibling list, using `Runtime.Roots` when there is no parent. It takes the index of the object among siblings with the same name and appends "#index" when that index is above zero.

Both sides have to enumerate siblings in the same order for this to round-trip. Child order comes from the transform. For roots it depends on `Runtime.Roots` staying stable, which probably holds, but it is worth a look. An index past the number of matches should return null rather than some other object. Tests should cover:
- two same-named siblings, where `PathOf` of the second gives "Name#1" and `Find` returns that exact object;
- a plain name still giving the first;
- duplicate roots;
- an out-of-range index returning null.